The default display option in the project automation settings is taken from the `DisplayType` enum. It has to name the analysis result's count list, Number rather than Percentage, so that the default picks the correct counts when results are read. The default should keep its current value of "Number" but come from the analysis count type.

Right now `SelectedDisplayOption` defaults to `DisplayType.Number.ToString()`. The doc comment says the defaults are enum names that get parsed back into enum members. The value is probably used to choose between the Number and Percentage count lists on an analysis result, so it belongs to `Analyse.AnalysisCountType`, not `DisplayType`. Keeping it tied to `DisplayType` only works while the two enums happen to share a member name. I'll use `nameof(Analyse.AnalysisCountType.Number)`, which still yields "Number" and fails at compile time if the member is renamed. That keeps the property a string, so existing persisted settings still round-trip. `SelectedUnitsOption` stays on `UnitType.Word.ToString()`.

Other code still needs a look. Wherever the option is parsed, probably as `DisplayType` now, it should map onto the count type instead. A test should pin that the default is "Number" and that it resolves to the Number counts rather than Percentage.